Partner tests reach into the DevExpress grid inline to fake a cleared selection. Vehicle tests have their own private helper that does the same thing. This duplicated grid plumbing should live in one shared place so every page test clears a selection the same readable way.

Right now the partner test clears its list selection with one long inline call. It finds the `DxGrid` component, takes its `Instance`, and invokes `SelectedDataItemChanged` with null inside `host.InvokeAsync`. `VehicleTests` keeps a private `ClearSelection` that does the same thing, except it picks the grid with `FindComponents<DxGrid>()[0]`. I'm moving that helper into `TestBase` as a protected static method and calling it from the partner test, so both suites share one definition.

In the shared version I'll use `FindComponent<DxGrid>()`, which should return the first grid in render order, just like the old index-zero lookup. That keeps the "first grid is the list" meaning for pages that also render a detail grid. I'll keep the parameter as `IRenderedComponent<IComponent>` so it fits both hosts. The vehicle tests probably already call `ClearSelection(cut)` unqualified, so they should pick up the base method without edits, though that still needs a check. The partner assertions stay the same: no form items remain, and the Accept button is disabled.